The HUD's combat text control reads each animation entry's direction, delay, duration and ease through lowercase members that the entry type does not expose for reading. Its public properties for these values have setters but no getters, so the control cannot read the values it needs to build its tweens. The animation code should read these values through the entry's public properties. Floating damage, regen, immune and KO texts should then move, scale and time themselves from the table's values, and the control should keep working as the entry type's internals change.

The animation method copies each entry from combatTextAnimDataList into list_props and stamps the caller's direction on it. If forcedDelay has a value, it overrides the delay. It then builds a TweenNode whose Duration is the entry's duration, picks an easing, and creates X and Y position tweens over that same duration. Unless the text is ImmuneToControl or KO, it also adds a scale tween over a tenth of the duration. Every one of these reads goes through lowercase members: direction, delay, duration and easing. On the entry type, Duration, Delay and Direction are setter-only properties with empty bodies, so nothing stored is ever readable under those names.

The fix I want is to give the entry type proper properties and have the control use them. Duration and Delay get getters and setters backed by fields, and Direction gets a backing field too. The control then writes Direction and Delay, reads Duration, and reads the ease through EaseType. I could instead make the lowercase fields public and leave the control as it is. That would bypass the properties the rest of the entry type is built around, and the setters keep their NoInlining attribute for a reason I should not second-guess. Going through the properties keeps a single path for these values.

The easing choice keeps the same logic. DefaultQuad maps to the shared _animationEaseDelegate, which stays QuadEaseInOut unless it is replaced, and any other value goes through ToEaseDelegate. DefaultQuad and QuadEaseOut have to exist in CombatTextEasingTypes. BuffBasedRegen, ImmuneToControl and KO have to exist in CombatTextType, because the control branches on them. I also need to confirm that EaseType is the right member to read, since the table side now also has an Easing property, and that the two agree. Another point needs a look: whether the entry is a class or a struct. If it is a class, `var props = x` copies a reference, and writing Direction or Delay changes the shared entry, not a per-call copy.

A test should build an entry with a known duration and a non-default ease, run it through the control, and check three things. The position tweens use that duration. The scale tween uses a tenth of it. The scale tween is omitted for ImmuneToControl and KO. It should also check that forcedDelay overrides the entry's delay, and that the caller's direction is what ends up on the entry used for the animation.